The IStorage callbacks OnReservedPortionGet and OnReservedPortionCancelled take a parameter named "index", but the value is a reservation ticket, not a position. The name misleads anyone implementing or calling storages. Every implementation should use the same, accurate name.

In the main storage, the int passed to OnReservedPortionGet and OnReservedPortionCancelled is a key into _reservedContainers. Its doc comment already calls it a ticket: collecting a crate deducts the volume and frees the ticket, and an unknown ticket does nothing. The parameter name "index" suggests an array position, which it is not. So I am renaming it to "ticket" on the interface and in every implementation. That covers the two stubs in this file, the crate-volume storage and Dev_UtilizingStorage, and the other single-resource storage. I am not adding a dedicated ticket type. That would touch every caller and the reservation struct, which is more than a naming fix needs.

Behaviour does not change, because both methods in this file stay empty. C# parameter names are part of the public surface, though, so I still need to search for callers that use named arguments like "index:", since those would stop compiling. Tests only need to confirm that the existing reservation get/cancel behaviour still passes.